Social action result events report the task's step revision by pushing it through a signed 64-bit conversion before storing it in the unsigned field. That conversion serves no purpose. It also ties the reported value to the signed range, so a large revision can be rejected or mangled. Clients should receive exactly the work's step revision, as an unsigned value from start to finish.

Two places build a `SocialActionResultEvent` and set `TaskStepRevision` the same way. One is the completion path that also caches the reply in `replays`; the other is the shared `Result` helper. Both cast `work.StepRevision` to `long` and then to `ulong`, falling back to 0 when `work` is null. The event field is unsigned and the revision is probably meant to be unsigned too. Going through `long` adds nothing. Under checked arithmetic it would throw for values above the signed maximum, and it hides any mismatch between the work's revision type and the event's field type.

I want to assign `work.StepRevision` directly, with 0 when there is no work. That only compiles cleanly if `StepRevision` on the work record is `ulong` or a narrower unsigned type, so I need to check that record and anything else that produces or increments the revision. I'll leave `TaskStepIndex` as it is. A test should send a revision above the signed 64-bit maximum through both paths and check that the event and the cached replay carry it unchanged. A second test should check that a result with no work still reports 0.